Several logger-protocol operations return or send wrong values. Setting the clock ignores the requested time and always sends the PC's current time, and VER4 loggers get plain binary where their clock registers hold BCD, so a set/read round trip does not match. Wind direction is truncated instead of rounded to the nearest compass point. History record counts come out low. VER4 phone numbers are written one register off from where they are read. A text field keeps a stray trailing character. ReadDO reports the coil state inverted. ReadDI never fills the caller's array. All of these should behave as their names say.

These are all small, separate faults in the same protocol class. Each comment around the faulty code already describes the fault, so I can fix each one and correct its comment. Start with `FX`. It computes `t = num % 225`, never uses it, and takes the sector as `(num / 225) % 16`. That truncates: 200 tenths is 20°, nearer north-north-east than north, but it maps to north. The array already has a 17th entry, "北风", that is never reached. I'll bump the index when `t > 112`, which is just under half of 225. The 16th sector can then roll over to index 16, which is north again. 3500 rounds up to north and 200 to "东北偏北". No bound is broken, because the array has 17 entries.

`SetTime` reads `DateTime.Now` for every field in both branches, so the `dt` argument does nothing. Callers that want to set a specific time can't. I'll use `dt` throughout. For VER4, `int2bcd` returns its input unchanged, but `GetTime` decodes VER4 registers as BCD, so 48 seconds would come back as 30. I'll make `int2bcd` produce real BCD: tens digit times 16 plus the units digit. The year is sent as an offset from 2000, so every field stays in two digits and this encoding is enough. I'd rather fix the encoder than special-case VER4 decoding, because the device presumably stores BCD and `GetTime` already agrees with that.

The history count combines two 16-bit registers as `cnt[0] * 65535 + cnt[1]`. That is off by one per high-word unit, so the total drops further below the true value as the count grows. The byte count is 32 bits with the high word first, so the multiplier must be 0x10000. The same mistake appears in the VER3 and VER4 branches, and both need fixing.

For VER4 phone slots, `SetPhone` writes at `0x4000 + 6 * index + 1`, while the read path uses `0x4000 + 6 * index + start`. The +1 shifts each written slot by one register, so it spills into the next slot. I'll write at the slot base so the write lines up with the read base. The terminated-text reader calls `Substring(1, txt.IndexOf(end))`. The length counts from index 0 while the start is 1, so the result keeps the terminator. Subtracting one fixes that. A missing terminator still throws, and I'm leaving that behaviour alone here.

`ReadDO` returns false when the coil is on and true when it is off, which is backwards for a method with that name. I'll flip the check so true means on. False still covers both "off" and "read failed", as the comment says. `ReadDI` assigns a new array to a by-value parameter, so the caller's array is never filled. Making it `ref bool[]` matches `Read2DO`. This changes the signature, so every caller of `ReadDI` has to add `ref`, and I still need to find those callers.

Tests should check that `SetTime` followed by `GetTime` returns the exact `DateTime` for both VER3 and VER4. They should check that wind values of 200 and 3500 give "东北偏北" and "北风", and that 900 still gives east. For the count, registers {1, 8} should give 0x10008 divided by the record size. Phone and text round trips should check slot placement and that no trailing character is kept. Other tests should cover `ReadDO` with the coil on and off, and `ReadDI` actually filling the caller's array.